The BelteTor code still depends on the LanberioRunTime namespace and reaches the LED effect enum as Markamp.LedEffectIndex. We want to drop that dependency so the project builds and uses LedEffectIndex directly, without the outside runtime namespace or the nested qualifier.

Right now this class imports LanberioRunTime. It declares its _avsEffect field, and the overridden AvsEffect property, as Markamp.LedEffectIndex[]. So the enum lives inside Markamp, and Markamp probably comes from that imported namespace. To drop the dependency I remove the using directive. Then I refer to LedEffectIndex by its plain name, which means it has to resolve from BelteTor or from another namespace that is still imported. I could keep a qualified Markamp.LedEffectIndex spelling, but that only works if Markamp itself stays reachable, and that would defeat the point of removing the import.

The override only compiles if the base class declares AvsEffect with the same type. So the abstract member in the base class needs the same change, and I still need to check it. Two other files in BelteTor import LanberioRunTime too, and they lose that using as well. I should also search for any remaining Markamp. qualifiers or uses of LanberioRunTime in the project. The test is a clean build, plus a check that AvsEffect still returns the same array and effect values as before.